Several checks in the algemeen-object record code compare class kinds against the wrong enum members. GeefBot and its sibling method treat a class of type Filter as the one that carries a BouwobjectKlasse link. The doir-sorting routine also singles out deelobject type GkKnippen where it means group characteristics. Because of this, asserts fire on valid data, the Bot lookup is skipped for deelobject classes, and group-characteristic references are not handled correctly. The checks should test for the intended kinds.

Right now the method containing the MDBAOBJRC_GFBOT1_DOTERR assert asserts that the object's own class has KlasseType Filter before it follows BouwobjectKlasse. GeefBot only follows that link when the type is Filter. The class that actually hangs under a bouwobject class is a deelobject class, so these comparisons should be against DhDbKlasseType.Deelobject. As it stands, a deelobject's GeefBot probably returns the deelobject class itself, and the Bouwobject assert after it fails. In the doir-marking code, the branch after the basis-DOT-reference case tests DeelobjectType GkKnippen. From the surrounding intent (handling when AantDot > 1), it should be the group-characteristic type, DhDbDeelobjectType.GroepsKenmerk.

I keep the structure as it is and only fix the enum members being compared. Adding new kind checks or branches would change behaviour beyond the mismatch. The same kind of correction appears in other places: checks against Deelobject, Bouwobject, Kenmerk/GroepsKenmerk and KlasseEnum.BED. Any remaining comparisons against leftover members like Filter or GkKnippen probably still need a look across the project. A test should confirm three things: GeefBot on a deelobject-class object returns its bouwobject class, and on a bouwobject-class object returns the class unchanged. The Bot method with the GFBOT1 assert no longer asserts for deelobjects. A group-characteristic doir with more than one DOT takes the GroepsKenmerk branch in the sort marking.